The drawing-tools controller in the chart model still compiles against the old chart interop library, BelreVo.Interop.ZendeNia, and its FDS-era enums and events. The chart is moving to the BelreVo.Interop.WelleDorUnicode interop, which names its event types, set and action flags, data types and refresh event differently. Until this controller is moved over, the project cannot build against the new library. Trendline, box, pick and pick-point tools, crosshairs and zoom must behave exactly as they do today on the new interop, including the ignoring of self-triggered cancels.

Today the controller imports BelreVo.Interop.ZendeNia and decides how to drive the chart from DrawingToolBehaviors.GetBehavior(tool).ChartEventType, compared against FdsChartEventType values: Trendline, Pick, PickPoint and None. That single comparison gates three things. It decides which drag-mode string is pushed onto _expectedCancels. It decides which Switch…Mode method is called. It also decides whether a tool's active state comes from ActiveChartTool rather than from crosshair or zoom state. The chart commands go through _fdsChartWrapper.ObjectAction and SetAttribute(s) with ActionFlags and SetFlags values. Redraws are requested by raising RefreshFDSChart. The date type comes from DataType.Intraday or DataType.Historical.

The new interop exposes the same concepts under other names, so this is a port, not a redesign. I swap the using to BelreVo.Interop.WelleDorUnicode and map each symbol. FdsChartEventType becomes AlvatecChartEventType, and its Trendline member is now Trend. RefreshFDSChart becomes RefreshALVATECChart. DataType.Intraday and DataType.Historical become DataType.DateTime and DataType.Date, so GetDateDataType keeps its intraday/non-intraday split. DrawingTools.Crosshair is now DrawingTools.Crosshairs. That spelling has to change in IsToolActive's switch, in ActivateDrawingToolsCustomBody and in the OnToolActivationStateChanged call, or the crosshair branch will not compile. I keep the field names _fdsChartWrapper and _icsChartWrapper as they are. Renaming them is churn that is unrelated to the library move.

The flag enums need more care, because the names do not map one-to-one. Every ObjectAction call that passed ActionFlags.None now passes ActionFlags.ACTION_NO_FLAGS. The SYS_PICK call used ActionFlags.ChartObject, and the new enum has no member I can line up with it directly. I am moving it to ACTION_NO_FLAGS as well. I still need to confirm against the WelleDorUnicode documentation that a pick action with no flags still targets the chart object. If it does not, pick mode would break quietly. For SetAttribute, SetChartObject becomes SET_ROOT_FLAG, since the crosshair attribute is set on the root chart object with an empty name. For the batched crosshair-off and tooltip restore, SetNoRedraw becomes SET_BATCH_FLAG. That matches the intent of the comment there, which is to change attributes without redrawing and let the following refresh do the redraw.

I am not collapsing the three parallel if/else chains in PushExpectedCancel, the cancel-and-switch path and ActivateChart into a table or a switch. A mechanical rename keeps the behaviour easy to review, and folding the restructuring into a library swap would hide any regression. The ordering that matters stays as it is. The expected cancel is pushed before CancelMode is sent, so the cancel the chart fires back is still recognised and ignored. The unzoom MENU action is still sent only when zoom is turning off.

The same migration reaches beyond this file. The series, chart-model and drawing-tool-manager code also swap the namespace and raise RefreshALVATECChart instead of RefreshFDSChart, and there are probably other enum renames in files I have not yet touched. The DrawingToolBehaviors table, which builds the ChartEventType values, probably also needs to move to AlvatecChartEventType. I still need to check that it does, because the comparisons here rely on it.

Tests should pin down a few behaviours. Activating a trendline tool should send SYS_TRENDLINE, and a box tool should send SYS_DRAWBOX. Pick and pick-point tools should send SYS_PICK and SYS_PICKPOINT. Deactivating each should push DRAGMODE_TREND, DRAGMODE_PICK or DRAGMODE_PICKPOINT before CancelMode. IsToolActive should report Crosshairs from IsCrosshairActive and Zoom from IsZoomActive. GetDateDataType should return DateTime for intraday charts and Date for all others.